The sensor framework code still lives under the old TeldaLix.* namespaces, but the library is being rebranded as Melvolin.Framework.Core. This file's imports must point at the new namespace roots. If they don't, it stops compiling once the connector and data-processor types move, and the codebase stays split between two names.

This file imports four namespaces under the old root: TeldaLix.Modular.Sensor.Modular.Connector.Interface, Connector.Role, Connector.Entity, and Sensor.Device.DataProcessor. It already uses Melvolin.DKey.DataKey alongside them. The connector and data-processor types are being moved under Melvolin.Framework.Core.Modular.Sensor..., so these four usings will no longer resolve. The fix is to swap the old prefix for the new one and keep every suffix the same. The System usings and Melvolin.DKey stay untouched. I'm not adding aliases or keeping forwarding namespaces, because the whole project is moving at once and a clean rename avoids two names living side by side.

One risk is that the Device.DataProcessor path looks unusual next to Modular.DataProcessor. I'll keep it exactly as it is and only change the prefix. It still needs a check that the namespace exists under the new root. The file's own namespace declaration below should probably be renamed too, to match the searcher adapter file. Static usings and any fully qualified references elsewhere need the same treatment. The real test is that the solution builds with no TeldaLix references left.